The static class GameDatajs has an upgrade-cost getter and an upgrade-value getter that copy every array element into a temporary just to return it. The lookup helpers Get_gunmy_id, Get_gun_enemy_id and Get_Update_id also declare a null local, assign to it in one branch, and return it at the bottom. This adds noise and makes the control flow harder to follow than it needs to be. I want these methods simplified so each branch returns its result directly, with behaviour unchanged: the same values, the same fallbacks and the same debug logging for every input.

Right now two getters branch on an index `a` from 0 to 4. Each branch checks a level counter and returns 0 when it is out of range. The bounds are `>=10||<1` for money, life, hit and big, and `>=4||<1` for spe. The branch then fetches an UpLevel through Get_Update_id with the matching key and returns 0 if that comes back null. Otherwise it stores an element in a local `c` and returns `c`. One getter reads `a_money` into an int. The other reads `c_level` into a float, and the money branch multiplies it by 100. The local adds nothing in any branch, so I return the expression directly.

The float case needs one check. `float c=u.c_level[i_lv_money]*100` followed by `return c` hands the caller the same value as `return u.c_level[i_lv_money]*100`, as long as the method's declared return type is float. From the way the removed local is typed, it probably is. I'll confirm the signature so I don't bring in a hidden conversion. The int case is the same: `a_money` feeds an int local, so returning it directly matches. Bounds checks, null checks and the final `return 0` stay exactly as they are.

The three lookup helpers share one shape. They declare a local set to null, assign the dictionary value when `ContainsKey` succeeds, and fall through to `return l`. The else branch already returns early after logging. After I remove the local, both branches return directly and the trailing return is unreachable, so it goes. The C# compiler accepts this because every path through the if/else returns. Get_gunmy_id and Get_Update_id still log and return null for a missing key. Get_gun_enemy_id still logs and returns `d_enemy_gun_0`, and that fallback has to stay.

The code suggests a couple of other options. One is to switch the lookups to `TryGetValue`, which saves the second hash lookup. Another is to fold the five near-identical branches into a table keyed by `a`. Both are reasonable, but both change more than the task asks. The table version would also have to carry the different upper bound for spe, and that is easy to get wrong. I'm keeping this to removing redundant locals so that behaviour stays the same and the review is trivial.

Edge cases stay as they are. A level of exactly 10 for the four standard upgrades, or exactly 4 for spe, returns 0. A level of 0 or below returns 0. An unknown key in Get_Update_id logs "Get d_update error" and returns null, and the getters then turn that into 0. Any `a` outside 0 to 4 reaches the final `return 0`. If a level sits inside the range but beyond the length of `a_money` or `c_level`, the index still throws as before. I'm not trying to address that here. No callers need to change, since the signatures and return values are the same. I'll still search for references to confirm nothing depends on these methods beyond their return values.

A test should pin down the values for each `a`. For `a` equal to 0, the value getter should return `c_level[lv]*100`. For the other indices it should return the raw `c_level[lv]`, and the cost getter should return `a_money[lv]`. It should check the 0 results at the bounds above and for an unknown update key. It should also check the fallbacks for missing keys: null from Get_gunmy_id and Get_Update_id, and `d_enemy_gun_0` from Get_gun_enemy_id.